When the viewer's thumbnail gallery is opened for a multi-plane stack and then collapsed over the viewer with its splitter's grip, the grid does not show the stack's planes from the start. With a 4-plane stack the gallery should lay out planes 0, 1, 2 and 3 in order. Instead the grid either comes up missing thumbnails or starts at an offset. This happens because the gallery's scroll position does not line up with where the scrollbars actually begin. The gallery should show the whole stack from its beginning after a collapse. We also want a regression test for this case.

When the gallery recomputes its vertical layout, it sets the vertical scrollbar to the pixel offset it just computed, through SetScrollBars(-1, scroll). It resets to the beginning by setting newHValue or newVValue to 0 and then calling UpdateThumbnailDisplay or UpdateThumbnailDisplayVertical with 0 and ScrollDirection.Beginning. The comment there notes that setting the value can raise ValueChanged, which loads the vertical range when idle. Per the comment being written, the scrollbar's Minimum is 1. So a value of 0 is below the range. A value equal to the raw pixel offset is also read back one pixel off. The ValueChanged-driven load therefore probably fetches the wrong range, or none. Collapsing the splitter changes the gallery's size and runs this path, and that is where the stack's thumbnails go wrong.

My fix keeps the scrollbar's Minimum of 1 and shifts the values into its range. The relayout passes scroll+1, and both "beginning" branches reset to 1 instead of 0. The UpdateThumbnailDisplay calls still take 0, because they work in frame or pixel terms, not scrollbar terms. The other choice is to change the Minimum to 0. That would touch however the control is set up, and anything else that assumes 1, which I would have to find first. The handlers that read the value back should subtract one. I still need to check that they do, or the off-by-one just moves somewhere else.

The test drives the real UI. It makes a 4-plane stack, selects it, and clicks the last toolbar button in ViewerButtonsChannel to open the gallery. It then toggles GallerySplitter and settles. Finally it reads the private m_thumbnails list by reflection and keeps the entries whose FrameNumber is 0 or more, in layout order.

The test pins that list to exactly 0, 1, 2, 3, so it catches both missing planes and an offset start. Cleanup runs in finally. It re-expands the splitter only if the splitter is still Collapsed, disables GalleryEnabled, calls SubjectManager.Update, and deletes the stack, so later tests start clean even if an assertion fails.